The database cleanup code in this service has confusing names. The locals that hold values read from the settings file are called `dbgval`, which reads like "debug value". They actually hold the cleanup batch size and the SQL timeout, and the nearby comments already call them `dbval`. The method that trims per-kiosk screenshot rows is called `ScreenshotLoop2`, which says nothing about what it does. Anyone reading or changing the cleanup path has to dig in to understand it. I want these names to describe their purpose, with no change in behaviour.

`updateBatchSize` reads `dbcleanup_batch` from `serverlib.Globals.SettingsIni` into an object local named `dbgval`. It falls back to 1000 when the value is null, not an int, or below 1, and otherwise stores it in `_batchSize` through `Interlocked.Exchange`. The `SqlTimeout` getter does the same for `dbcleanup_sqltimeout` with a default of 28800, but it checks the type with `GetType() != typeof(int)` and has no lower bound. Both use `dbgval`, while the comments above the checks already say "dbval". The cleanup routine calls `ScreenshotLoop2(dbc)` after a comment explaining that database rows are trimmed first, so that files whose rows were just removed count as orphans in the later directory walk. The method itself selects site_id and kiosk_id pairs and works on the screenshot rows for each kiosk.

The fix is a pure rename. I change `dbgval` to `dbval` in both places, which lines the variable up with the comments and removes the false hint that it has something to do with the `Debug` flag. I rename `ScreenshotLoop2` to `TrimScreenshotRows`, which matches the comment at the call site. I could have rewritten the two settings readers to share one helper, or made their type checks consistent (`is int` in one, `GetType()` in the other). I'm leaving that alone on purpose: it would mix behaviour decisions into what should be a safe naming pass. The missing lower bound in `SqlTimeout` is a separate question as well.

`ScreenshotLoop2` is private and called from one place, so that call site is the only one I need to update. I'll still search the project for the old name, in case it is used through reflection or in logging strings. The locals are scoped to their own methods, so renaming them touches nothing outside. The `finally` blocks that null the locals need the new name too, or the code won't compile.

Since nothing should change in behaviour, existing tests are enough. Any test around cleanup should still show a missing or non-positive `dbcleanup_batch` giving 1000, and a non-int timeout giving 28800. A clean build plus that check confirms the rename is complete.